The Android renderers in DalnoLia.Droid.Renderers use unclear local names such as my_params and gd, and one renderer has unused layout-parameter variables and an unused width value. Please tidy these for readability without changing how anything renders or lays out.

In this renderer's setup, I copy Control.LayoutParameters into a ViewGroup.MarginLayoutParams named my_params and zero its margins. I assign that same object to both this.LayoutParameters and Control.LayoutParameters. I also build a GradientDrawable named gd with a zero-width transparent stroke and use it as the control's background, which replaces the default underline. The names say little about intent, so I am renaming them to marginParams and background. The calls, their order, and the explanatory comments stay exactly as they are. Sharing one params object between the renderer and the control is existing behaviour, and I am not touching it.

Another renderer has the same block under OnElementChanged, and I am renaming it identically so the two stay in step. Its bar setup has an unused width from DisplayMetrics and two plain LayoutParams, layoutparams and layoutparams1, that are never assigned. Only the MarginLayoutParams reaches bar.LayoutParameters, so I am keeping that one as layoutParams and dropping the rest. There is no behavioural change, so no new test is needed. A quick visual check that the controls still have no underline and stay centred is enough.